DateTimeToStamp in TimeManager declares a result variable, initialises it to zero, assigns it once and then returns it. The indirection adds noise to a small helper. The method should be tidied so it reads directly, while every stamp it produces stays exactly the same.

Right now DateTimeToStamp sets intResult to 0, overwrites it with the cast of (time - startTime).TotalSeconds, and returns it. The zero is never observed, so the variable does nothing. I want to return the cast expression directly. This is a pure cleanup, the same kind as folding away the one-shot temporaries in BoldTextEffect and the FPS display. The startTime computation stays as it is, including the epoch shifted by TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). The existing comment already warns that this makes stamps move across a daylight-saving switch, but changing that would be a behaviour change, and that is outside a refactor.

The cast and the order of evaluation are identical, so overflow and truncation behave the same and no callers need to change. A test should pin the result for a fixed input against the current implementation, run under the same time zone and offset, to confirm the output is unchanged.